The state definition's EntryAction, DoAction and ExitAction getters no longer compile. The StateSubactionKind enum now uses PascalCase member names, so the lower-case entry, do and exit references, including the "@do" keyword escape, are broken. The getters need to use the new names while keeping their behaviour the same. That behaviour is: look only at owned memberships, take the first matching action usage, and return null when none exists. Anything that resolves a state's subactions depends on these getters.

Right now each of the three getters filters OwnedMembership down to IMyStateSubactionMembership and keeps the ones whose Kind equals StateSubactionKind.entry, .@do or .exit. It then projects to Action, keeps only IMyActionUsage, and takes FirstOrDefault. The enum members have been renamed to PascalCase, so those lower-case identifiers no longer resolve. Related code follows the same convention, for example TransitionFeatureKind.Guard and VisibilityKind.Private.

The fix is to swap in Entry, Do and Exit and change nothing else in the queries. With PascalCase names, "Do" is no longer a C# keyword, so the "@do" escape goes away. The comment on DoAction still says "@do" is needed, so that comment is now stale and should be reworded or dropped. I'm keeping the query shape as it is. The order still decides when there are duplicates. Memberships with a null Action, or with an Action that isn't an action usage, are still skipped by OfType. An empty list still gives null. Inheritance still isn't consulted. The state usage class has identical getters and needs the same rename. Anything else in the project that still references the old member names probably needs a look too.

A test should build a state with several entry, do and exit memberships. Some of them should have a null or non-action Action placed before the valid one. The test should check that each getter returns the first action usage of its own kind, and that it returns null when no membership of that kind exists.